The static MES endpoint fields in MESAPIInvoke are all named like `PreTaskIPAddresss`. That name is misspelled, and it is misleading because each field holds a full URL taken from a `...URL` config key. The helper `GetInterfaceInfo` writes the last call result to the interface-info table, so its name says the opposite of what it does. `OutNeedStosk` also has a parameter named `DevicelD`. I want the fields to be reachable as `PreTaskURL`, `RescheduleURL` and so on, and the misleading names fixed, while every MES call keeps behaving exactly as it does now. Tests and other callers set these fields directly, so the names matter.

MESAPIInvoke reads eleven endpoint strings from configuration into public static fields. The config keys are already `upperMaterURL`, `PreTaskURL`, `RescheduleURL` and so on, but the fields use an `...IPAddresss` suffix. Each call method other than the AGV status call builds a request, posts it with `HttpHelper.PostByPara`, throws if the response is null (OutNeedStosk returns null instead), and parses it into `MESback`. Several of them then call `GetInterfaceInfo`. That method looks up the InterfaceInfo row by name, overwrites TaskID, DeviceID, Code, Message and updatetime, and saves it. It reads nothing back, so "Get" is simply wrong.

I will name each field after the config key it reads, so that one name works everywhere. I'll rename `GetInterfaceInfo` to `UpdateInterfaceInfo`. I considered splitting each endpoint name into a base address plus a path, but the config already stores full URLs. That would change configuration for no gain. Keeping the fields as plain public statics matters because the tests swap them for a fake MES URL and restore them in `finally`. Turning them into properties or a settings object would push a bigger change onto those tests.

While in the file, I'll clean up a few smaller things:
- Inside the update helper, the local called `task` becomes `info`, since it is an interface-info row, not a task.
- `strResponse.ToString()` is redundant when passing to `ParseFromJson`, because the response is already a string.
- `strResponse ?? null` in the log lines does nothing, and by then the response has already been checked for null.
- One assignment in EquipFeeding has a full-width space before `WebApiHelper`. I'll make it an ordinary space.
- In the baking binding loop, the `BakingClass` local is called `back`, which forced the parsed result to be `back2`. I'll call the loop variable `material` so the result can be `back`, like every other method.
- `Materials.Count()` becomes `Count`. The loop indexes `Materials[i]`, so it is probably a List, but I'll confirm the parameter type before relying on that.
- `OutNeedStosk`'s `DevicelD` becomes `DeviceID`, matching `request.DeviceID`.

`OutStockMaterMove` opens a `VOLContext` and a `dt_agvtaskRepository` it appears never to use. Dropping them avoids a pointless database context per call. The build will tell me if anything in the method still refers to them.

Behaviour has to stay the same. Null responses still throw, except in OutNeedStosk, which returns null. Code > 0 still makes PreTask, Reschedule and OutNeedStosk return null. OutNeedStosk still sleeps 3000 ms on success. The update helper still swallows its exceptions, including the case where `FindFirst` finds no row. Renaming the `OutNeedStosk` parameter could break a caller that passes it by name, so I need to search for named-argument uses.

Everything that references the old names has to move with them. Two test files assign `PreTaskIPAddresss`, `RescheduleIPAddresss`, `NeedStoskIPAddresss`, `lowerMaterIPAddresss` and `AgvStatusIPAddresss`, and they need the new names. Other production callers of the fields or of `GetInterfaceInfo` still need a search. Since these are static fields, a missed reference fails the build, so nothing can be left silently pointing at the old name.

The tests should keep pinning the observable contract with the renamed fields:
- A fake MES answering Code 1 makes PreTask, Reschedule and OutNeedStosk return null.
- An unreachable MES makes EquipUnloading and the AGV status call throw, while OutNeedStosk returns null.
- Deleting tasks still posts to the Reschedule endpoint.

Each test must restore the original field values so one test's fake URL never leaks into another.